The red-letter invoice notification view models are hard to maintain because several fields and one method have meaningless names. There is a per-row cache of remaining amounts, a flag that says whether the detail command adds a new row or edits the selected one, a duplicate-invoice check, and a quoted list of notice numbers. None of these names say what they hold or do, and comments have to refer to them by the same unclear strings. I want them given descriptive names everywhere they appear, including comments, with no change to behaviour.

Today the view model keeps a dictionary called p706bvRk5vk. The save path writes the remaining amount into it under glxx.kp_uuid, and ApplySavedAmountToGlxx copies that amount back into kp_bhszje only when the key is present. A boolean VDj6bkP3iOq decides whether the detail command adds a new detail row or updates the selected one. Selecting an existing detail clears it, and the end of the command sets it back to true. YrX6fovmjDE(out result) runs the duplicate check on the red-letter invoice code, and a true result stops the command before any detail is changed. Another part of the same namespace builds an IN list in y2w6bEodhFt. None of these names say what they mean, so every reader has to trace usages to work it out.

I plan a pure rename: _savedAmounts, _isAddMode, CheckRedInvoiceCode and _quotedHzdNos. I could have wrapped the flag in a property or turned the duplicate check into a separate service. That would touch control flow in a class that is spread across several files, and I want the behaviour left exactly as it is. The conditions stay the same: !_isAddMode || DeclarationsHzdCollection.Count != 0, the early return on flag, and the ContainsKey guard.

Because the class is split across files, every reference has to move together or it will not compile. That covers the duplicate check that compares against SelectFpDetailItem, the guard that asks the user to add a notice row first, the edit handler that clears the flag, and the IN-list and stock-quantity code. The comments that name the old identifiers need updating too. In the stock-quantity code the dictionary is keyed by STOCK_NAME, not kp_uuid. I still need to check whether that is the same field or a separate one in another class, and whether _savedAmounts is a fair name for both uses. I also need to look for any reflection or binding that refers to these names by string.

Tests should pin down that behaviour does not change. Editing a selected detail switches to update mode, and running the command afterwards returns to add mode. When the duplicate check reports a conflict, no detail is changed. In add mode with no notice rows, no detail is added. A glxx row with no cached amount keeps its existing kp_bhszje.